Importing the municipal, parish and burial tax rates (AppData.KommunSkatt, AppData.ForsamlingsSkatt, AppData.BegravSkatt) only works when the machine's culture uses a comma as the decimal separator. On a machine that uses a dot, a value such as "32.12" is read wrong or fails to parse. The rates should read as the same number whatever the current culture is, whether the file writes them with a dot or a comma.

Right now each of the three tax rate cases turns every dot into a comma and then calls double.Parse with the current culture. The comment on KommunSkatt openly assumes the comma is the decimal separator. That holds on a Swedish setup. On a culture where the comma groups thousands, "32,12" is probably read as 3212 or rejected, so the imported rate comes out wrong. The root problem is that the value's own format, not the user's locale, should decide how it parses.

I'll reverse the normalisation: turn commas into dots and parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That way both "32.12" and "32,12" read as 32.12 everywhere. I'll keep the replace step rather than just adding a culture argument, because files probably hold either separator. A value that contains both characters still won't parse as intended, but tax rates shouldn't have thousands separators. All three rate cases change the same way, and the comment should describe the new behaviour. A test should run under a culture that uses a dot and under one that uses a comma, feed in both "32.12" and "32,12", and expect 32.12 each time.